The method that sends a hierarchic definition's child objects to the delegate in batches is hard to read because its locals have meaningless names. The list structure being filled and sent is called `obj`, and the delegate is called `dol`. Nothing tells a reader which is which without tracing every use. The same method on the hierarchic object class has the same problem, and so do other model classes with similarly vague locals. I want these locals renamed so they say what they hold, with behaviour left exactly as it is. That makes the batching logic easier to review and maintain.

The method fills a `dotHierarchicDefinition_t` through `ToStruct`. It builds a `dotHierarchicList_t` whose `ModelFatherObject` is the definition's model object. If `Objects` is non-empty, it loops in batches of 255. Each pass creates a fresh list and sets `OperationType` from `Action` for create or delete. It allocates `aObjects` with `MAX_HIERARCHIC_LIST_OBJECTS` entries, sets `nObjects` to the smaller of the remaining count and 255, and copies the identifiers in. Then it calls `ExportHierarchicObjectChildrenOperation` by ref on the delegate. The method returns `r > 0`, so only the last batch's result decides the outcome.

The only problem is readability. `obj` suggests a model object, but it is the child list handed to the delegate, and `dol` says nothing at all. I'm renaming them to `childList` and `cDelegate`. I'm not restructuring the loop, for example by hoisting the list out of the loop or fixing the redundant allocation before it, because either would mix behaviour questions into what should be a pure rename. The behaviour, including the ignored intermediate results, stays as it is.

The hierarchic object class has a nearly identical method, so I'm giving it the same names to keep the two aligned. There, and in any other model classes with similarly vague locals such as `str1` in the rebar strand parameter check, the rename means the same thing. In that check `missing` describes the accumulated " - Field" list that goes into the `ArgumentException` message. The message text stays unchanged. Every use of each local has to be renamed consistently, including the `ref` argument, or the build breaks. The comments next to the `aObjects` buffer and its capacity stay where they are.

Since nothing functional changes, existing tests should still pass. If coverage is thin, a useful test would check batching at the 255 boundary: 255 objects give one call, 256 give two, and 300 give 255 then 45. It should also check that `OperationType` follows `Action` and that the return value reflects the final call.